On the character info screen, the level-up notification still lights up for a creature that has already reached its maximum level, as long as it has enough experience. Also, leveling a creature up is not saved, so the new level is lost after a restart. The notification should show only when a level-up is actually possible, and a level-up should persist.

Today the refresh turns on notifTargetLevelUp whenever data.EnoughExperienceToLevelUp is true and the creature is myCharacter. A creature at its level cap can still build up experience, so the badge keeps inviting a level-up that cannot happen. I'll add data.HasNotReachedMaxLevel to that condition rather than changing what EnoughExperienceToLevelUp means. That property is probably used elsewhere, and its name is about experience, not the cap. notifTargetEvolve stays as it is.

The level-up handler changes _data.level, posts the success system message and calls SpendSecondary, but it never writes to disk. I'll call SaveManager.Save(GameManager.Data) right after the spend, before Refresh(). That matches how the username change and team edits now save at the moment the data changes. A test should level up a creature and then check that SaveManager.Load() returns the new level and the reduced secondary currency. It should also check that a max-level creature with enough experience shows no level-up badge.